The code comments in the match and player gameplay code are full of internal shorthand that means nothing to a new reader: spec section numbers, invariant numbers, ticket-style tags, "findings" IDs and the unclear word "Damf". Rewrite them as plain, self-explanatory prose and leave all behaviour exactly as it is.

In DamageGate, the class summary cites "Pvp-v2 §4.1" and explains that client ids are server-assigned by pointing to an "equpb.3 handshake". The attribution doc cites "SPEC §2, Pvp-v3 invariant 5" and starts with "Damf attribution". These pointers only mean something to someone who has the planning documents. The comments already say what the rule is: self-damage is always allowed and never credited, only a different player's Allowed hit earns credit, and same-team hits are handled separately. So I can drop the references and keep that meaning. "Damf" is unclear, and given the surrounding text, "Damage" is what it should read.

I am going for a sweep, not just this file. I am removing the same kind of tags from the survival-meter component and from the allocated-results DTOs. For example, "server-decided" replaces "invariant 5" there, so the authority point still comes across. Other files probably need the same pass and still need a look. The work is comment-only, so there is no behaviour change to test. The check is that the build and existing tests still pass. No code, constant, or wire string should change. That includes EndNone and the other pinned names.